The note-type values in clsInfoComprasVentas.Tipos are being consolidated into a single CXC/CXP naming for credit and debit notes, and the other note forms are moving over to it. This form still checks separate credit-note "devolución" types when it decides whether a note is a pre-invoice and whether a credit note may exceed its invoice's open balance. It needs to use the consolidated types so the project builds and both rules keep covering every credit note, payable or receivable, without depending on the older type names.

Two places in this form branch on _Tipo. When the note is saved, B_EsPreFactura follows ConsecutivoNotasCXP for NotaCreditoCXP, NotaDebitoCXP and NotaCreditoDevolucionCXP. It follows ConsecutivoNotas for NotaCreditoCXC, NotaDebitoCXC and NotaCreditoDevolucionCXC, and is false for any other type. In validation, a note linked to _drFactura is rejected when the invoice's Saldo is below txtMontoFactura, but only if it is one of the four credit-note types: plain CXC and CXP, and the two devolución variants.

The other forms are switching to NotaCreditoCXC, NotaDebitoCXC, NotaCreditoCXP and NotaDebitoCXP in place of their older enum names. The devolución members are probably going away in that consolidation, or at least being folded into the plain credit-note types. Either way, this file should refer only to the consolidated names. I will point each devolución comparison at the matching plain credit type: payable to NotaCreditoCXP, receivable to NotaCreditoCXC. That keeps the intent of both existing comments: payable notes read ConsecutivoNotasCXP, receivable notes read ConsecutivoNotas, and credit notes of any kind are capped at the invoice balance. I considered keeping the devolución members as aliases in the enum instead. That would keep two spellings alive, which works against the consolidation.

The direct substitution leaves each condition comparing against the same credit type twice. That repetition changes nothing at runtime, but it is noise and should be cleaned up. Behaviour for any value that is still distinct from the four plain note types needs a check. If the enum still carries a separate devolución value, it would now fall through to false for the pre-invoice flag and skip the balance check, and I need to confirm that cannot happen. Every other reference to the devolución members elsewhere in the project also still needs a look, along with any stored integer values that map to them.

Tests should pin down four things. NotaCreditoCXP and NotaDebitoCXP take the CXP consecutive setting. NotaCreditoCXC and NotaDebitoCXC take ConsecutivoNotas. A type outside these four gives false. A credit note of either side linked to an invoice is refused when its amount exceeds Saldo, while a debit note is not subject to that check.